The Tristate option under Synchronous Comm Settings behaves backwards. Checking it generates a call that disables idle tristate, and unchecking it generates one that enables it. Users who configure the USART get the opposite of what they selected. The checkbox should mean "enable idle tristate".

The member declared after the field _Synchronous_Comm_Settings_Tristate has an AppBuilderBool attribute. Its first function name, SI32_USART_A_disable_idle_tristate, is the one emitted when the value is true. The second, SI32_USART_A_enable_idle_tristate, is emitted when it is false. The doc comment even admits the mapping is inverted. A property displayed as "Tristate" should turn tristate on when checked, so the inversion is a bug, not an intended convention. The fix is to swap the two function names in the attribute and rewrite the summary to describe the straight mapping.

I'm leaving the default value false and the -1 arguments as they are. Flipping the default instead would only hide the problem at startup. Inverting the property's meaning in the getter or setter would leave the attribute misleading.

The default stays false, so a fresh configuration now emits disable_idle_tristate where it used to emit enable. That is probably the hardware reset state, but it still needs checking. Saved projects with this property set will now generate the opposite call. Other USART peripherals or model versions may carry the same inversion, and I should probably grep for it.

A test should pin down two things: true generates SI32_USART_A_enable_idle_tristate, and false generates SI32_USART_A_disable_idle_tristate.